The chart test class carries tests that pin low-level drawing details rather than the chart behaviour the jobs rely on. One checks single pixels of the legend's profile image. One checks which data-point types are drawn for given visibility bits. One checks which brush class each fill type makes. They break on harmless rendering changes and add little over the behavioural tests. I want the class trimmed to the chart checks that matter, such as a hidden sight line being drawn in the invisible colour, so the suite stays focused and stable.

Today ChartTests holds, besides the visibility test, three pixel- and type-level checks. LegendImageShowsTheProfileFillUnderItsGroundLine builds a chart over Ridge(), sets a blue Fill on the profileSymbology and asserts a 16×16 image with blue at (6,13) and a transparent pixel at (2,2). DataPointsDrawOnlyTypesWhoseBitsAreAllVisible draws two profPoints of Type 1 and 3 through Symbol.DrawDataPoints with pointVisible = 1 and looks at single pixels. FillMakesTheBrushOfItsType asserts Nothing for fillType.None, a HatchBrush with the red/yellow colours for Hatch, and a LinearGradientBrush for Gradient.

These tests tie the suite to exact pixel coordinates, antialiasing and the concrete GDI+ brush classes. They are implementation details, not the rules the jobs depend on. The same pruning is going on in the neighbouring test classes: the GP-tool validation run, the settings read-back check and the raster-name unit test are dropped, and the name-separator behaviour goes into one theory. So I am cutting rather than rewriting. I could loosen the pixel positions or check the brush type through an interface, but that would keep tests whose subject I don't want to pin at all.

I keep HiddenSightLineIsDrawnInTheInvisibleColour as it is. It checks a rule a user can see: a hidden sight line takes App.AppConfig.Settings.VisColorInvisible. The class still uses Bitmap, Graphics and Drawing2D.Matrix through that test and the ones above it, so the imports stay. I should check that ChartOf and Ridge() are still used by the remaining tests after the legend test goes. If they are not, they become dead helpers and could go too, but that needs a look before I touch them.

No new test is needed for this change. What matters is that the class still builds and that the visibility test still passes. I also want to confirm that nothing else relied on the removed tests, for example a shared fixture that set state, so that dropping them doesn't change the outcome of the tests that remain.